The matrix editor mishandles field-driven groupings. Dropping a data field onto the row or column label area should create a grouping with a sensible default display name made from the field name, placed as the new innermost dynamic grouping. Removing a label should reset the grouping's display name to the usual default made from the matrix name. Today these paths ask the report's default-name helpers for the wrong kind of name, and the new grouping is inserted at the wrong position. Users should get correctly named groupings in the right nesting order, and undo should restore the previous state cleanly.

Four places in the matrix editor control issue a DisplayNameChangeCommand. Two are in the add-row-label and add-column-label paths, which name the grouping after dataField.Name through OwnerReport.DefaultName. Two are in the remove paths, which rename through DefaultGroupingName using this._RdlMatrix.Name. All four pass IdentifiableKeyType.Grouping as the key type. That cannot be right: the command sets a display name, and the other call sites in this area use IdentifiableKeyType.Name or IdentifiableKeyType.DisplayName. Grouping belongs to the element type, not the key type. It probably is not a member of IdentifiableKeyType at all, so the key-type argument has to be DisplayName in all four places.

Related call sites elsewhere in the UI have the same kind of mismatch. The field-removal helpers pass IdentifiableElementType.Control and IdentifiableElementType.Top for a cell textbox. The chart grouping adaptors use GroupingElementType.Category and Series, where the names appear to be CategoryGrouping and SeriesGrouping. The dataset wizard uses IdentifiableKeyType.Display and Data where DisplayName and Name are meant. I am fixing those alongside, so every caller of DefaultName and DefaultGroupingName agrees on the enum members. Each fix pairs the kind of name (Name versus DisplayName) with the element it names (Textbox, ReportParameter, the chart grouping kinds). The new query builder wizard step also asks for a dataset name with IdentifiableKeyType.Name and IdentifiableElementType.DataSet, which fits the same pattern.

The second problem is insertion position. When no existing grouping can be reused, the code finds the innermost dynamic grouping with MatrixEditorUtils.GetInnerMostDynamicRowGroupingIndex (or the column version) and inserts relative to that index with InsertPosition.Child. RowGroupings and ColumnGroupings are probably ordered lists, outermost first. Nesting in such a list comes from order, not from a parent-child tree, so Child is probably the wrong instruction. What we want is for the new grouping to sit immediately after the current innermost one and become the new innermost. InsertPosition.After expresses that. The nearby comment says "first child of the inner most dynamic row grouping", and that means the same thing in list terms.

The negative-index edge case matters. If no dynamic grouping exists, targetIndex becomes 0, and the comment says we then insert at the top. The rest of that branch probably adjusts pos as well, so I need to check that the fallback still lands at the top once the default is After rather than Child. Otherwise the first grouping could land after a static grouping instead of before it. The two axes are symmetric, so I change both the row path and the column path, and I check that MatrixEditorUtils handles After for both collections.

The remove paths also matter for undo. Each wraps the text change, the display-name reset and the cleared group expression in a three-slot CompositeCommand run through _CmdMgr. Fixing the key type there means undoing a removal restores the field-derived display name, and redoing gives the proper default, not whatever the wrong key type produced.

Tests should cover these cases. Adding a field to an empty matrix's rows gives a grouping whose display name comes from the field name and sits at the expected index. Adding a second field places the new grouping directly after the first dynamic one. The same two checks apply to columns. Removing a label resets the display name to the default grouping name built from the matrix name and clears the group expression. One undo after add, and one after remove, should return the matrix exactly to its earlier groupings and names.